The local variable names in the titan gameplay manager are hard to follow. A name like `value` is used both for a random float roll and for a random piece index. Locals carry a `_temp` suffix, as in `titan_touch_temp` and `lista_hoyos_temp`, even though they are the main working objects, and `lista_hoyos_temp` actually holds one piece number rather than a list. There is also a pointless intermediate copy of the help percentage. I want these locals to say what they hold, with gameplay behaviour left exactly as it is, so the help, touch-sequencing and hit-handling code is easier to read and change safely.

In the help-chance code, `titan_funkometer_points/total_funkometer_points` goes into `titan_percentage`. That value is then copied straight into `help_actual_percentage` and never used again. A `float value` then holds the random roll compared against that percentage. A little further on, inside the `while((time_to_help <= 0) && (encontrado == false))` loop, an `int value` holds a random index into `lista_piezas`. That index is checked against the current sequence's 1-based entries and used to place the help piece. If both declarations sit in the same method, the inner `value` conflicts with the outer one under C# scoping rules. I still need to check the method boundaries. Either way, one name for a probability roll and another for an array index is confusing.

I'll assign the division result directly to `help_actual_percentage` and drop `titan_percentage`. The `Debug.Log` and the `value < help_actual_percentage` comparison read the same field, so nothing observable changes. I'll rename the inner integer to `piece_index`, because it indexes `lista_piezas` with no -1 offset. The name also makes the contrast with the `lista_piezas[i] - 1` comparison clearer. That contrast is the one subtle part of the loop, and the name should help rather than hide it. I'm leaving the float `value` alone, because it is only used as a roll right next to its declaration.

In the sequencing code, `lista_hoyos_temp` is the 1-based piece number taken from `Lista_tramos[touching_actual_secuence].lista_piezas[touching_actual_vector_position]`. The existing comment already explains the -1 when indexing `lista_piezas`. Calling it `piece_number` fits that comment. `titan_touch_temp` becomes `titan_touch`. Its `titan_turn` flag is set before `Activate`, then `DeactivateAt` is given a random time between 0.2 and 0.9 of `TimeXTouch` on the titan's turn. All of that stays as it is apart from the identifier.

The hit handler has its own `titan_touch_temp`, read from the collider's parent, and a `child_titan_touch_temp` inside the `foreach` over `Tablero`. They become `titan_touch` and `child_titan_touch`. These methods are separate, so reusing `titan_touch` in both causes no clash. Inside the hit handler the child variable keeps a distinct name, so it can't shadow the outer one. The null check, the `Helper` branch that resets the animator bools and state, the reward branch that adds `Reward` to `perseus_funkometer_points`, and the `Whilhem`/`ParticlesOn`/`Deactivate` calls all stay in the same order.

I'm not renaming fields or public members such as `lista_piezas`, `Lista_tramos`, `help_actual_percentage` or the misspelled `total_good_totuches`. Those may be referenced from the inspector, from serialized scenes or from other scripts, and a local-only pass carries no such risk. I'm also not translating the remaining Spanish locals like `encontrado` in this change. Every rename is local to its method, so no other file should need to change. I'll still search for any remaining `_temp` uses in the same methods to make sure none is left half-renamed.

For verification, the main point is that the build compiles and behaviour is unchanged. The help chance should still equal the titan's fill fraction. The help piece should still be moved to a board piece position on each pass of the loop, whether or not the index matches an entry of the current sequence, and it should still activate with zero reward and penalty. On the titan's turn, pieces should still be removed inside the 20%–90% window. Tapping the help piece should still deactivate every piece under `Tablero` and return to `Select_Attack`. A quick playthrough of each difficulty, with the log line checked, should confirm this.